When more processes are running than the shared memory block can hold, the writer caps how many names it writes. The buffer it builds is still sized for every running process, not the capped number. The buffer should be sized to match exactly what gets written, so the shared data stays within its layout.

The writer builds a zero-filled byte array named data. Its size is 4 plus procNames.Count times maxNameLength. A few lines later it clamps the count to maxTaskLength into processesToWrite, and it writes that clamped count into the header through BitConverter. So when procCount exceeds maxTaskLength, data is sized for every process while only processesToWrite names are meant to go in. If the whole array is then copied into the view, it probably runs past the region reserved for names. The code that copies data still needs a look to confirm this.

The simplest fix is to allocate data after the clamp and size it from processesToWrite. I prefer that to keeping the allocation early and trimming later, because the buffer then always matches the count stored in its header. The zero-fill padding behaviour stays the same. The fill loop should also be checked to make sure it stops at processesToWrite and not procNames.Count, or it would now index out of range. A test should cover more processes than maxTaskLength and check the buffer length, plus the exact-limit and under-limit cases.